The registration page's code-behind refers to its username layout and password message label by misspelled names (`UserNmaeLayout` and `Passowrdlable`). This makes the page hard to read and search, and the typos keep spreading as new code copies them. Other views in the app have the same problem in control and handler names. The controls should have correctly spelled names, and the page must behave exactly as it does now. The same visibility switching, the same messages and the same colours should appear while the user moves through the sign-up fields.

Today the sign-up logic in this code-behind drives several controls by name. It switches `IsVisible` on the username, email, password and confirm-password layouts as the user steps through them. It also writes the password-length result into `Passowrdlable`: "*" in green when `password.Text.Length >= 6`, otherwise the Arabic warning in red. Nothing is functionally wrong. The problem is that `UserNmaeLayout` and `Passowrdlable` are misspelled, and that costs every reader a second look.

These are probably `x:Name` fields generated from the page's XAML. A code-only rename would therefore break the build, so the XAML names have to change together with every reference in this file. I rename to `UserNameLayout` and `PasswordLable`. The latter keeps the existing "lable" spelling, now capitalised, and otherwise only fixes the transposed letters. I am leaving `EmailLyout`, `ConifirmPasswordLyout`, `passwordLyout` and `PaswordCase` alone for now. Touching every odd name at once would widen the XAML edits and the review, and I would rather keep this pass to the names being cleaned up across the views. The sibling pages get the same treatment, with names such as `lblDscirip`, `GetSeracshData`, `ProfileClicekd` and `Doviz_Clicek`, and a handler named `Categorypickar_SelectedIndexChanged_1` that actually handles the city picker. Any XAML event attributes pointing at renamed handlers need a look as well.

A search for the old identifiers should come back empty afterwards, and the project must compile. A test should walk the sign-up flow and check three things: the username layout hides and the email layout appears when the username is valid; a password shorter than 6 characters shows the red warning; and a longer one shows the green "*" and reveals the confirm-password layout.